The wizard's bottom button bar in mxPnlEtapas wraps its buttons onto a second row when there isn't enough width. The bar is only 32 pixels tall, so the wrapped buttons end up hidden or clipped. The buttons should stay on a single row so every one stays visible in a narrow panel.

pnBotoes is a FlowLayoutPanel docked to the bottom with Height 32 and FlowDirection RightToLeft. It holds the Avançar and Cancelar buttons plus up to three auxiliary buttons, each 100 wide. FlowLayoutPanel wraps by default, so when the panel is narrower than the combined button widths, the leftmost buttons drop to a second row. With the bar fixed at 32 pixels, that row falls outside the visible area. One fix would be to let the bar grow with AutoSize, but that lets the layout of the wizard step above shift. Turning off WrapContents keeps the bar a single strip and leaves Height, Dock and Padding as they are.

The edge case I accept is that in a very narrow panel the leftmost buttons, the last added in right-to-left order, can be cut off at the left edge instead of wrapping. A test should make the panel narrower than the total button width and check that every button keeps the same Top.